When photos are filtered by several cities together with a date range, the results are wrong. Photos from cities outside the chosen date range come back. Filtering by city and date should return only files that match one of the chosen cities and also fall inside the chosen dates. This applies both to the file-name lookup and to the source-folder lookup.

Today the query starts with "where City='", appends each city followed by "' or City='", and then cuts the trailing 9 characters. That leaves "City='A' or City='B' ". Later a date condition is added starting with "and Img_Date". SQL gives AND higher precedence than OR. So for two or more cities the date filter binds only to the last city, and the earlier cities match regardless of date. With a single city there is no OR, which is probably why the bug went unnoticed.

I'll group the city alternatives by opening a bracket before the first City= and closing it with ") " right after the 9-character trim. Closing it there keeps the trailing space the date clause expects. The existing comment about that trailing space needs updating to match. The source-folder query elsewhere uses the same pattern and needs the same change. I still need to check what happens to the opened bracket when the city list is empty. A test should use two cities with only one inside the date range and assert that only the in-range files come back.